The class that every actor in the game is typed as is still called LocalPlayer. It is used for the main player, for other players, for NPCs and for monsters alike, and the actor registry hands out every entity under that name. Anyone reading the minimap, radar or skill-casting code is led to think these paths only deal with the local player. We want the type to carry a name that says it is the general base for all entities, used consistently everywhere it appears. Game behaviour must stay exactly as it is.

This dialog drives the minimap and radar. It gates the world map button on the main player's level being at least 10. On each update pass it writes the player's x and z into the position labels, scales and shifts the radar texture so the player sits at its centre, and turns the "me" arrow by the player's yaw. It then fills and positions markers for the other actors from the registry. Each of these places casts GetMainPlayer() to LocalPlayer or declares locals as LocalPlayer, including the loop over GetAllPlayers() and the result of FindPlayer. The code already checks player.IsNpc() on a value it calls LocalPlayer, which shows the name is wrong: the type covers NPCs and other actors too.

The cause is simply the name. LocalPlayer is the common entity type, so the project is renaming it to EntityBase throughout. In this file that means every cast and local declaration switches to EntityBase. The work is mechanical, but it has to be complete. GetAllPlayers() yields KeyValuePair<uint, EntityBase> after the rename, so the foreach's declared pair type must match or it will not compile. The same goes for the locals that take FindPlayer's result.

The code hints at other routes. One is to keep LocalPlayer as a thin subclass or alias so that this file doesn't need touching. That fails here. The dictionary's generic value type is fixed, so if LocalPlayer is kept as a subclass, a KeyValuePair<uint, LocalPlayer> loop variable can't bind to the registry's entries. An alias would also keep the misleading name in front of readers, which is the whole thing we want gone. Another route is to swap the explicit types for var and drop the casts. I'd rather keep the explicit casts on GetMainPlayer(), because its declared return type probably isn't the entity type, and keeping the existing shape makes this a pure rename. Removing casts would mix a second change into this one.

There are few edge cases, because nothing about control flow changes. The null check on the main player's game object before reading its transform stays where it is. The guard that skips rescaling when the map width is 0 is untouched. The comparison against 10 in the world map handler is unchanged, as are the 0.5 offsets, the 200f scale factor and the half-map-size radius used for marker placement. The one risk is a leftover LocalPlayer in a spot the compiler only catches through a type mismatch, so I'll search the file for the old name rather than rely on reading it.

Other files have to move in step. The second radar-style dialog with its single-letter accessors needs the same change, and so do the skill-casting code in App.Tiles and the pet dialog, including its static LocalPlayer.SetObjectLayer call. The class declaration itself, the registry's method signatures and GetMainPlayer probably need a look too. Any reflection, serialized type names or string lookups that mention LocalPlayer still need checking, since the compiler won't flag those.

A test should pin down that behaviour hasn't moved. The world map opens at level 10 and not at level 9. The position labels and radar texture offset match the player's coordinates for a known map width. Markers for NPCs still get the NPC sprite, and the local player is still excluded from the list. Beyond that, a clean build with no remaining references to the old type name is the main check.